The issue tiles should have a fixed outer size of 148 by 148 and never be shrunk below it. Today they are 150 by 150 and nothing stops a parent layout from making them smaller, which can squeeze or clip the header. That matters most for the Menü and Schliessen buttons, which sit at the right end of the header. At the new size the header strip should still fill the width inside the single-pixel border, with both buttons flush against the right edge and fully visible.

The control uses BorderStyle.FixedSingle, so the border takes one pixel on each side and the client area is two pixels smaller than the outer size. At 150 by 150 the header panel is 148 wide. It is docked to the top. btnMenu sits at x 110 and btnClose at x 129, each 19 wide, so the close button ends exactly at 148, on the panel's right edge. No MinimumSize is set, so a parent layout is free to make the control smaller. It is unclear whether this is behind the squeezing, but it is probably part of the same effort to make the app look right under Mono, along with the other platform fixes going in now.

I change the outer size to 148 by 148 and set MinimumSize to the same value, so a parent can no longer shrink it. The client width is now 146, so I shrink pnlHeader to 146 and move both buttons two pixels left, to 108 and 127. That keeps the same 19-pixel spacing and puts btnClose flush at 146. Docking would probably correct the panel width at runtime anyway. I still set the designer values to match, so the buttons' fixed positions line up with the edge and the designer view is accurate.

The check is simple. A tile should render at 148 square and stay that size when its container is narrowed. Both header buttons should be fully visible, with no gap and no clipping at the right border. The tooltips and click handling on the buttons stay untouched.